Tidy up the bet-placing code in the wheel and bet-selection scripts so it reads clearly. There is a misspelled local for the running stake and a redundant `ToString()` on text that is already a string. The bet-selection handler has a cryptic one-letter parameter and a needless temporary. Behaviour must stay exactly the same; this is for readability only.

In the wheel's bet handler I parse the chip amount from `PlayManager.instance.BetText.text` and the number's current stake from `betAmountText[i].text`, then add them. I write the sum back to the label and store it in the single `BetData` for that `bidNumber`, either updating the existing entry or adding a new one. The local is spelled `totleBetAmount`, and both parses call `.text.ToString()` before `Trim()`, which does nothing because `text` is already a string. I'll rename the local to `totalBetAmount` at every use and drop the extra `ToString()` calls. `int.Parse` still throws on non-numeric text, so the existing comment stays accurate.

In `SelectBetManager`, `selectButton(int z)` becomes `selectButton(int index)`, and I update the doc comment to match. The `finalBet` temporary goes away and `betValue.ToString()` is assigned directly inside the `betValue > 0` guard. Renaming a parameter doesn't change the method's signature, but any Inspector button that passes an int should still be checked. Nothing should behave differently: after placing bets, the summed stakes and the button sprites should look the same as before.